When the upload server answers with something that is not valid XML, such as an HTML error page, the upload completion handler throws and nobody is told the upload failed. The failure should be reported through the existing upload error notification.

Right now the completion handler checks e.Error, and if it is null it passes e.Result through Encoding.UTF8.GetString straight into XDocument.Parse. A successful transfer whose body is not XML, such as an error page, makes Parse throw an XmlException inside the callback. Nothing there catches it, so OnUploadError is never raised and the caller waits forever or sees a crash, depending on how the event thread handles the exception. The comment above that line already admits this.

I'll wrap only the Parse call in a try and catch XmlException specifically. On failure I invoke OnUploadError with the fileName, a generic message and the exception, then return. I won't use a broad catch: it could hide bugs in the link handling that follows. The existing check on xdoc.Root and the "error" root name stays as it is. A test should feed a non-XML body with e.Error null and assert that OnUploadError fires once and that no exception escapes the handler.